The analytics client enum member for iOS doesn't follow the project's PascalCase naming, and unqualified `General` in the view models can probably bind to the wrong type. The view models should build cleanly, keep reporting the right analytics client, and keep using the localisation `General` strings.

In `AcknowledgementContentViewModel`, the analytics event picks the client by comparing `_deviceInfoService.GetOsName()` with `Constants.Android`. If they match it uses `AnalyticsClient.Android`, and otherwise it uses `AnalyticsClient.iOS`. Once the member is renamed to `Ios` to match .NET casing, this reference has to follow. Every other use of `AnalyticsClient.iOS` in the project still needs a look, along with any serialisation that might depend on the member's name.

The view models also refer to `General` without qualifying it. With several `ZendaLio.Portable.*` namespaces imported, that name is probably ambiguous or could bind to something other than `ZendaLio.Portable.Localisation.General`. I'd rather add one alias per file than qualify every use. I'll put it inside the namespace, after the file-scoped declaration here, so it takes precedence over types brought in by the outer using directives.

One sibling file also needs an `Onboarding` alias, and a few have unused usings to drop. A build should confirm the code compiles and that `General` binds to the localisation type. A test should pin down that a device that doesn't report Android still yields the iOS client in the acknowledgement analytics event.